The Moran correlogram calculation, in both its main pass and its simulation pass, copies m_pPointSet into throwaway local variables such as pLocalPointSet and pLocalPointSet2. It does this just before fetching the distance matrix and again before removing that matrix from the cache. These aliases add nothing and make the cache handling harder to follow. The same pattern appears in the Geary's C code. The code should read plainly, with no change in behaviour.

Right now each of the two passes assigns m_pPointSet to a local CPointSet. It passes that local twice to CDistanceMatrix.GetMatrix, or in the simulation pass to GetUniqueMatrix. Later it assigns m_pPointSet to a second local and passes that one twice to removePointSetFromMap. Each local is a plain reference copy that is read only on the line right after it, so nothing can change it in between. Passing m_pPointSet directly therefore hands the same object to both calls. One thing still needs a look: whether m_pPointSet itself can be reassigned during the row loop between the get and the remove. If it can, the old code would remove with the stale reference and the new code would use the current one. The reassignment would have to happen in ProcessDistanceRow or code reached from it, and that seems unlikely, but I want to confirm it rather than assume.

I am keeping the existing comments about why the cache entry is removed and why a unique matrix is requested, because they explain the cache behaviour. I am making the same cleanup in CCalcGearyCCorr, and there I am also dropping the pMatrix alias in ProcessDistanceRows. No test should see any difference. The existing correlogram results, for both the observed pass and the simulations, should come out identical. A useful check is that running twice in a row still builds a fresh matrix each time.